The personal files application layer still refers to the Symfonia.Common namespaces: Defs, Defs.Tracing, Users and DAL. The common libraries it depends on are being moved under the Lorvomex.Common namespaces. The module needs to build against them, and its code should refer to them consistently. The user logon and logoff handling must behave exactly as before. The handlers must still skip connecting or disconnecting the personal files services while the administration mode is active, or while a database is being created, upgraded or migrated. Only the namespace references should differ.

Today this class imports Symfonia.Common.Defs, Symfonia.Common.Defs.Tracing and Symfonia.Common.Users. In both loginService_UserLoggedOn and loginService_UserLoggingOff it checks the static flags DatabaseCreatingScope.Creating, DatabaseUpgradingScope.Upgrading and DatabaseMigratingScope.Migrating through fully qualified Symfonia.Common.DAL names. It does this alongside AllowRunAdministrationMode.IsActive and a session id comparison against FCommonServer.CurrentSession. The common types now live under Lorvomex.Common, including the three scope classes in Lorvomex.Common.DAL. So the Symfonia references have to go, or the module stops compiling once the old assemblies are gone.

I swap the three using directives and rewrite the fully qualified scope references in both handlers to Lorvomex.Common.DAL. I could instead add a using for Lorvomex.Common.DAL and shorten the conditions. I keep the full qualification, though, so the conditions read the same as before. Keeping it also means no name clash can appear with anything else the file imports. The boolean logic is untouched: each handler still requires the administration mode to be off and all three scopes false. The logon handler additionally requires FCommonServer.CurrentSessionOpened, and the logoff handler does not. I leave that asymmetry as it is. This is a pure rename, not a behaviour change.

The same rename has to happen in the sibling application-layer files that import Symfonia.Common.Defs, Users or DAL. Any remaining Symfonia reference in the project probably still needs a sweep. A test should pin down that the logon handler does not resolve IUserManager while any of the Creating, Upgrading or Migrating flags is set. It should also confirm that the handler proceeds when all three are false, the session is open and the session ids match.